The sprite drawing routine in the texture code declares a local `matrix` on its own line, assigns it, and only then copies it into `sprite.Transform`. This is needless noise. It should be tidied so the routine reads directly, with drawing behaviour exactly unchanged. A few similar small cleanups are wanted elsewhere.

In `Draw`, after clipping `srcRect` to `Rect` and returning early if it is empty, the code declares a `Microsoft.DirectX.Matrix matrix`. It fills it from `Matrix.Transformation2D`, using `v` as both the scaling centre and the rotation centre and translating by `(x - centerX, y - centerY)`. It then assigns that to `sprite.Transform`. The local is used nowhere else, so I can assign the `Transformation2D` result straight to `sprite.Transform`. That keeps the same arguments in the same order, so the scale and rotation about the centre and the placement of the centre at `(x, y)` stay identical. The comment explaining that mapping stays where it is.

The other tidying is of the same kind. I remove the unused `DX` alias elsewhere. I drop the redundant `(Graphics)null` cast and the `(int)'A'` cast, and scope the loop counter `i` inside its `for` loop. One thing needs a look before dropping the cast: that the `ManagedTexture` base constructor call with a plain `null` is not ambiguous between overloads. No test beyond existing rendering should be needed. A check that a sprite at centre 16 and x 100 still lands source pixel 16 at screen x 100 would pin the behaviour.